User-defined fields with a logical or numeric type are rendered as plain text boxes. Only date fields get their own control. Logical fields should show a check box and numeric fields a number box, so users can enter these values properly.

The code picks a web control for each user-defined field from the _ZZCDFCTXS row. The date case compares CDF_TP_CODE with "D" and correctly creates a WebDateBox. The logical and numeric cases, however, compare CDF_CODE with "L" and "N". CDF_CODE is the field's own code, not its type, so those tests almost never match. Logical and numeric fields therefore fall through to WebTextBox. A field whose code happens to be exactly "L" or "N" would also get a check box or float box whatever its type, unless that type is "D".

The fix is to read CDF_TP_CODE in all three branches, in line with the date branch. I'm not adding a lookup table or switch, because this is a wrong-column typo and the branch shape is fine. Types other than D, L and N still fall back to WebTextBox. Code downstream that reads values back from these controls probably expected text boxes, so I need to check that it handles check box and float box values. A test should pin down that types "L" and "N" produce WebCheckBox and WebFloatBox, and that a field coded "L" with another type gets a text box.